In the business-layer wrapper for partners, every Select call first empties the shared result table. If a caller kept a table from an earlier Select on the same object, for example one bound to a grid, that table suddenly loses its rows when the next Select starts. This also happens when the data layer throws. Callers expect a returned table to keep its data until they release it. The partner wrapper should stop wiping out previously returned results. The other business wrappers that share this pattern, such as user setup and company accounts, need the same fix.

Today each Select method in _blPARTNER (SelectAll in both overloads, SelectByPk, SelectByPkPncode, SelectByPkComcode) calls blDataTable.Clear() before asking dlPARTNER for data. After a successful call the field refers to the table the data layer returned, and that same table goes back to the caller. On the next Select, Clear runs on that object, so the caller's table is emptied. The field comments describe this as though it were intended. The failure case is worse. If the data layer throws, the earlier caller's rows are already gone, and nothing replaces them.

The cause is mutation of an object that has been shared. The fix is to stop mutating it and rebind the field to a fresh DataTable. The old instance is then left with whoever holds it. One option would be to drop the reset line entirely. I'd rather keep the reset so that when the data layer throws, the field holds an empty table and not the previous result. That matches the comment I'm rewriting, and any catch path that returns blDataTable probably returns something empty, though I need to check each catch block. Another option would be to return a Copy() from every method. That costs a full copy on every call and still leaves the field shared. Allocating a new DataTable is cheap because the field is overwritten right away on success.

The same pattern exists in the USERSETUP, COMACCOUNT and COMACCOUNTUSERID wrappers, and probably in others, so I'll apply the change and rewrite the comments across all of them. A test should call one Select, keep the returned table, call a second Select on the same instance, and check that the first table's row count has not changed. A second test should make the data layer throw on the second call and check both that the kept table still has its rows and that strError is set.